When a door opening is measured out of square, so that one jamb stands further out than the other, the measurement correction is meant to rotate every door, hinge and strike point so the opening lies flat in a single plane. Today the corrected points still come out tilted: their Z values stay spread out, and anything built from them inherits the skew. After correction, the points of a tilted opening should all share one depth, within rounding. This matters because downstream sizing and validation assume the opening has already been levelled.

The three loops over doorPoints, hingePoints and strikePoints each apply a rotation about the vertical axis by angle degrees. The new X is X·cos + Z·sin, and the new Z is meant to be Z·cos − X·sin, with both rounded to four places afterwards. The trouble is ordering. currentPoint.X is overwritten on the first line, and the second line then reads currentPoint.X again. So Z is computed from the already-rotated X rather than the original one. Z itself is still the original value when the first line runs, so only X is affected, but that is enough to make the result something other than a rotation. Points that should fall to a common Z end up scattered.

The smallest correct fix is to capture the original X in a local before either assignment and use that local in both formulas. Z needs no copy, because it is read in the X formula before it is written. I could collapse the three identical loops into a helper that rotates a list of points. That would be tidier, but it widens the change past the bug. I'll keep the same expression in all three places so each loop is visibly fixed the same way. Rounding still happens after both new values are computed, and that ordering stays as it is.

On edge cases: with an angle of zero, cos is 1 and sin is 0, so the old and new code both leave points untouched. That explains why square openings never exposed the bug. Points with X and Z both zero are also unaffected either way. The error grows with both the angle and the distance from the origin, so the far jamb suffers most. The angle itself is computed earlier, probably in the method the tests call, CorrectMeasurePoints. I'm assuming that calculation is right, but it deserves a look if the test still fails after this fix.

The test should build a genuinely tilted opening. A left jamb at X 0 and Z 0 works well, with a right jamb at X 30 and Z 10, a head running between them, and points at several heights. Run it through CorrectMeasurePoints with a real catalogue item, then assert that every door point's Z is zero to two decimal places. That pins down the levelling outcome rather than the trigonometry. It would fail under the old ordering, because the right-hand points would keep a noticeable Z.